The walk up the hierarchy that finds a part's owning Monster is written twice: Attachment has its own private copy and Body has another. They must stay identical, and keeping two copies invites drift. Attachment should find its monster through the single lookup in Body, with unchanged behaviour both when it is attached and when it is knocked off.

Attachment has a private FindMonster that starts at its own transform and climbs the parents, returning the first Monster it finds, or null if there is none. Body has the same loop in its own private FindMonster. Attachment calls its copy in two places. One is where it adds every Collider under the monster to the projectile's NoHitObjects. The other is in the knock-off path, where the monster must be looked up before the part leaves the monster's hierarchy. I make Body's method internal static, taking the starting Transform as a parameter. Attachment then calls Body.FindMonster(transform) and drops its own copy. Body's ProjectileHit passes its own transform.

A shared extension or a new utility class would also work. But Body already owns the method with the right doc comment, so widening it is the smallest step. The null return stays as it is. The knock-off call still runs before the part is reparented, so the timing is unchanged.

While I'm in the test base classes, I'll move the free-edition reset out of LevelTest and ParkTest into GameTest, next to the existing Localization reset. Tests should check two things: knocking off an attachment still scores against the right monster, and projectiles still ignore that monster's own colliders.